The scene the tests build has no powerups at all, so nothing can be laid on the tracks or picked up, and every diving trampoline sits on a side lane and none is golden. That leaves the new powerup pickup and the diver's trampoline jumps with nothing to exercise. The built scene should hold a small stock of each powerup kind, ready to be laid. Its diving tracks should put trampolines on every lane, including the middle one, and at least one of them should be golden.

Right now the items pool setup only creates the coin count and the two coin materials. The pool's powerup list stays empty, so the level manager's new powerup laying has nothing to take. The diving tracks put their trampoline on LEFT for even i and RIGHT for odd i. They never use the middle lane and never set isGolden. The new trampoline test expects a middle-lane trampoline and checks the time scale against IsGolden, and the scene as it stands cannot give it either of those.

For the powerups, I loop over the values of Powerup.powerupType, skip NONE, and make two of each kind. I make two rather than one so that one can lie on a track while another of the same kind is laid further ahead, before the first comes back. Each one gets its type, a MeshRenderer, a parent under the items object, and starts inactive. The level manager probably finds a free one by its inactive state, and it sends one back by parenting it to poolManagerItems.mTransform. I still need to confirm that itemsObject is what that transform points at, or a returned powerup ends up somewhere else.

For trampolines I put them at LaneX(lanes, i % 3) and cast i % 3 to PlayerController.lane. That cycles through all three lanes, but only if the lane enum's order matches the index LaneX expects, so I have to check that. I make the one at i == 4 golden, so the double-time path gets covered too. The comment also has to change: only a trampoline on a side lane sends the diver down on the other side. The tests should pin down that a laid powerup sits on a current track, that picking it up turns on its kind and later sends it back to the pool inactive, and that the diver jumps on a reached trampoline, clears the wall and has the time scale back at 1.